Settings are read slowly from confing.ini. For every setting the program looks up, it scans the whole file from the start. At startup it looks up seven settings for each of 100 site sections, so the file is scanned hundreds of times. The cost grows as more site sections are added.

The file should be parsed once, and each setting looked up directly. Results must not change: when a key repeats, the first value wins; names and values are trimmed; a missing file or missing key gives an empty string.

Right now `readLines` returns every line of confing.ini, or an empty array if the file is missing. `readIni(lines, section, key)` walks those lines from the top on each call. It tracks the current section, which starts as "", and returns the trimmed text after the first `=` on the first line in the matching section whose trimmed name equals the key. The `SoftConfig` constructor calls it seven times for each of the sections `Tsw0` to `Tsw99`. That makes 700 full scans, each running to the end of the file whenever a key is absent, which is the usual case for unused sections. The two static update URLs also each call `readLines()` and scan once.

The fix is to walk the lines a single time and build a lookup table. The key is the section name and the key name joined by a separator. Each later request then becomes one dictionary lookup. I am replacing `readLines` with a parameterless `readIni()` that returns `Dictionary<string, string>`. The existing lookup overload keeps its name but takes the dictionary, and its callers barely change. I considered caching the array of lines and keeping the linear search. That only saves file I/O and leaves the repeated scanning, which is the real cost, so I am not doing it.

To keep results the same, the parser has to copy the old rules exactly. A trimmed line that starts with `[` and ends with `]` is a section header, and the header test runs before the `=` test. Any other line with `=` after position 0 is an entry, with its name and value trimmed. Entries before any header belong to section "", as they did before. The old search returned the first match, so I only insert a key if it is not already in the dictionary, so the first value still wins. The default dictionary comparer is ordinal and case-sensitive, which matches the old `==` comparisons. A missing key returns "" through `TryGetValue`. A missing file returns an empty dictionary, so every lookup gives "".

Joining the names with "|" has one weakness. A section name containing "|" could collide with a different section and key pair, for example section "a|b" with key "c" and section "a" with key "b|c". The old code could not mix those up. Section names here are things like "Update" and "TswN", so this probably never happens in practice, but it is worth knowing. Lines such as comments that happen to contain `=` get stored under odd keys. Nobody asks for those keys, so nothing changes for them.

The static initializers for `ApplicationUpdateVersionPath` and `ApplicationUpdateDownLoadPath` each still call `readIni()`. The file is therefore still read and parsed once for each of them and once in the constructor. Each of those is now a single pass, which is where the real saving is. Sharing one parse across all of them would need a static field, and that depends on initialization order, so I am leaving it out. I also need `System.Collections.Generic` in the usings.

A test should pin down these cases: a duplicate key in one section returns the first value; the same key in different sections stays separate; whitespace around names and values is trimmed; a key placed before any header is found under section ""; an absent key or section returns ""; and a missing file returns "" for everything, including both update URLs.